On the scan tab, the list of nearby units can't be refreshed by hand. If a unit shows up late or stays on the list after it has gone, the user has no way to rescan. They can only wait for the list to change by itself or leave the tab and come back. Users expect the standard pull-down gesture on the list to start a fresh scan. While the scan runs, the usual spinning indicator should appear at the top, and it should go away when the scan is done, so the user knows it is working.

Today ScanFragment inflates a RecyclerView backed by ScanAdapter over ViewModel.DeviceInfoViewModels. In OnResume it subscribes to ItemsUpdated and ItemUpdated, and in OnPause it unsubscribes. Both events only call NotifyDataSetChanged on the UI thread. There is no gesture hooked up to the view model at all, so the screen is purely passive. To fix that, the layout needs the list wrapped in a SwipeRefreshLayout with the id scanSwipeRefresh. That layout file and the generated resource id both change alongside this fragment, and I want to check that the wrapper contains exactly the scroll view it should.

In OnCreateView I find the SwipeRefreshLayout and hand its Refresh event to ViewModel.RefreshScan. I would rather not have the fragment switch the spinner on and off around the awaited call, because the view model can also start or stop scanning on its own. It should own whether a refresh is in progress. So I'll rely on a view-model property, IsRefreshIndicationVisible, raised through PropertyChanged. The fragment just mirrors it into swipeRefresh.Refreshing. If RefreshScan and that property don't exist on ScanViewModel yet, they have to be added there, with the property raising change notification whenever it flips.

The PropertyChanged subscription follows the same OnResume/OnPause pairing as the existing handlers. That way a paused fragment doesn't get callbacks and the handler isn't attached twice. The scan probably reports from a background thread, so I marshal through Activity?.RunOnUiThread, as ViewModel_ItemsUpdated already does. The handler filters on nameof(ScanViewModel.IsRefreshIndicationVisible) so other property changes don't touch the spinner. One gap remains: if the flag changes while the fragment is paused, the spinner may show a stale state on resume. Setting Refreshing once in OnResume would cover that, and I should consider it. The Refresh lambda is an async void handler, so any exception thrown by RefreshScan has to be dealt with inside the view model.

For testing, the view-model side is the part I can check without a device. Calling RefreshScan should set IsRefreshIndicationVisible to true, raise PropertyChanged with that name, and set it back to false when the scan finishes, including when the scan fails. On a device, pulling the list should show the spinner, start a rescan, and hide the spinner afterwards. Leaving the tab mid-refresh should not crash.